Deleting a task can leave the caller waiting forever. `DeleteTaskAsync` shows a Yes/No confirmation and is supposed to finish once the user answers. Today it only finishes when the delete request actually returns a response. If the user taps No, the device is offline, the service returns null, or something throws, the returned task never completes. Any screen awaiting it hangs, and follow-up logic never runs. The method should always complete after the user answers. It should return true only for a confirmed, successful deletion and false in every other case.

Right now `DeleteTaskAsync` creates a `TaskCompletionSource` and awaits its task. The only place it gets a result is inside the confirmation callback, after `DeleteTask` returns a non-null response. The success branch sets true when `Status == StatusType.Success` and `Result` is true, and everything else sets false. Choosing No never touches `tcs`, and neither does the early return when `ConnectivityHelper.IsNetworkAvailable(true)` fails or a null response. An exception inside the async callback also escapes the outer try, because that try only covers the call to `ShowAlertWithTwoButton` and not the later execution of the lambda. The doc comment even admits that the task stays pending.

I could add an explicit `SetResult(false)` before each exit: the No path, the offline return and the null case. That is fragile, though, because any future exit or exception would bring the hang back. Instead I'll wrap the callback body in try/catch/finally, with `tcs.TrySetResult(false)` in the finally. Since the finally runs after the success path has already completed the task, every call that can now happen twice has to be `TrySetResult`, so the late false is a harmless no-op. The catch dismisses `LoadingIndicator` in case the failure happened between Show and Dismiss, and it logs the exception. The outer catch also gets `TrySetResult(false)`, so the method still completes if showing the alert itself throws. The doc comment needs updating to describe the new behaviour.

Tests should pin down five things. No resolves to false, and offline resolves to false with no service call. A null response resolves to false. A thrown `DeleteTask` resolves to false and dismisses the loader. Only Success plus a true result yields true, and a later `TrySetResult(false)` must not override it.